The update routine works, but its local names give the wrong idea of what it does. The array holding the file's lines is called `reader`. The value pulled from the "var $pageID" line is called `piece_ID`. The SqlCommand that runs the UPDATE is called `selectCommand`. Anyone reading or maintaining this code has to work out that nothing is selected and that the ID is a page ID. Please rename these locals so they match their real roles. Behaviour must not change at all: same file reading, same parameters, same statement, same console output.

The method reads the named file from the current directory twice. `ReadAllLines` goes into an array called `reader`, and `ReadAllText` goes into `allFileContent`. It finds the first line containing "var $pageID" and stores it in `piece_ID`. It splits that line at '=' and strips the quotes and semicolons. It then builds an UPDATE statement whose text depends on the item type. That statement runs through a SqlCommand named `selectCommand`, with @Sourcecode and @PageID parameters. None of the three names says what the thing is. `reader` is an array of lines, not a reader. `piece_ID` holds a page ID. `selectCommand` issues a non-query update. That mismatch is the whole problem.

I'll rename them to `lines`, `page_ID` and `updateCommand`. For `page_ID`, a more idiomatic `pageId` is tempting. But the code already uses `PageID` for the SqlParameter, and `pageID` differs from it only by case, which would be easy to confuse. `page_ID` keeps the existing underscore style and stays clearly apart. Each rename has to reach every use. `page_ID` appears in its declaration, in the reassignment after the split, and as `PageID.SqlValue`. `updateCommand` appears in the using declaration, both `Parameters.Add` calls, `CommandText`, `Connection`, `ExecuteNonQuery` and the explicit `Dispose`.

This is a pure rename, so I'm deliberately leaving logic alone. That includes the null path when no pageID line exists and the leading space left after the split. It also includes the redundant `Dispose` inside the using block and the empty command text for item types other than "f" or "b". The code comments describe that behaviour, and none of them mention the old names, so they need no edits. There is nothing new for a test to pin down. Building the project and running one update against a known file, then confirming the same row changes as before, is enough.